Saving printer and reader preferences breaks when a device name contains a double quote, a backslash or a control character. The names go straight into the JSON request, which then comes out malformed or changed. Those names must reach the service intact.

BuildJSONRequest formats PREFS_JSON with requestId, m_Printer, m_Reader and m_Port. The template already wraps the printer and reader values in quotes, and the raw strings go in unchanged. So any name containing a quote, backslash or newline produces invalid JSON, or a different value than intended. I need to JSON-escape the two names without adding quotes of my own, because the template supplies them.

I could write a hand-rolled escaper, but JsonConvert.ToString(string) already escapes correctly. It returns the value wrapped in quotes, so I strip the first and last character. If this file doesn't already import Newtonsoft.Json, it needs that using. A null name should stay null so string.Format behaves as it does today, which means checking null before calling the escaper. m_Port is an int and needs no escaping. A test should cover names with quotes, backslashes and newlines and confirm the request parses back to the exact original strings, plus one case with plain names to confirm the output is unchanged.